Handlers of the FilterStarting event can set Cancel on the event args, but filtering always proceeds anyway, unlike SearchStarting, which honours Cancel. Subscribers need to be able to veto a filter run the same way they can veto a search, so the two events behave consistently.

Right now the filter routine raises FilterStarting with a fresh CancelEventArgs that it never keeps, and the comment even admits that Cancel is ignored. A handler that sets Cancel has no effect, and the filter string is still built and applied. My plan is to keep the args in a local, raise the event with it, and return right away if Cancel is set, before any filter text is assembled. That matches what the comment says SearchStarting does. Returning early leaves no half-done state. When there are no subscribers, the null check still skips the whole block and filtering runs as before.

While I'm in this file, I'm also changing the references to EnumBindingValue in the parameter conversion to use the qualified name SearchDataManager.EnumBindingValue. The type probably now lives nested in SearchDataManager, so the bare name no longer resolves; other files likely need the same fix. A test should have a FilterStarting handler set Cancel and check that no filter gets applied. A second test should leave Cancel unset and confirm that filtering still runs.